The main form code in SmcTool has collected clutter that makes it harder to read and maintain. There are empty event handlers, an empty background task started from a toolbar click, throwaway temporaries that are only passed along once, and names like `aa`, `aix`, `item1` and `sManual` that say nothing. The homing status is also started from a bare cast of zero, and some calls spell out the full `System.Threading` namespace. I want the same file tidied so it reads clearly. Behaviour must stay exactly the same: homing, status display, the test loops and the splash sequence.

This is a readability pass over the form code, and it must not change behaviour. I am going to go through each spot and confirm the rewrite is equivalent.

Two things do nothing at all. The dialog registers a Closing handler whose body is empty. The toolbar handler `toolStripButton9_Click` calls `taskMotion.Run(TaskMotionLog)` and then starts a `Task.Run` with an empty lambda. Removing both only drops a no-op subscription and a task that schedules nothing. I keep the `taskMotion.Run` call untouched.

Axis parsing splits each entry on commas and parses every piece with `ushort.Parse`. I can fold the temporary into the `Add` call and rename `aix`/`item1` to `ids`/`id`. Parse failures still throw the same way, so malformed input behaves as before.

In the homing wait loop, `aa` is really "all axes reached Done". Renaming it `allDone` makes the return condition clear. The status variable is initialised with `(Sg_HomingStatus)0`. I want to write a named member instead, but only if it has the same value. I believe `Ready` is the zero member of that enum, but I need to check the enum definition before relying on it. The value only matters if `Smc_Get_Home_Result` fails to write the ref. Even then, `SmcEntity.Throw` wraps the call, so a failure probably throws first. Either way, keeping the value zero keeps it identical. The comparisons against `Error` and `Done`, the 10 ms delay per axis and the 100 ms pause between passes all stay as they are.

In the status refresh, `sManual` holds the card status, so I rename it `cardStatus`. The string `m` was built with a redundant cast to `Sg_CardStatus` on a variable that already has that type. Interpolating the three values directly into `toolStripStatusLabel2.Text` gives the same text. The connection label logic above it is untouched.

`System.Threading.Thread.Sleep` can be shortened to `Thread.Sleep`, but only if `System.Threading` is already imported and nothing else in scope is named `Thread`. I need to look at the using directives at the top of the file to confirm that. In the point-motion and IO test loops, the `strInfo` temporaries go away and the interpolated strings go straight into `logView1.Info`. The messages do not change.

There is no new logic to test. The checks are that the project still compiles, that the status bar shows the same three comma-separated values, and that homing still returns once every axis reports Done and throws with the same message on Error. It is also worth confirming that the enum value used for initialisation equals zero.